The shared workflow enumerations now use new member names for display types and condition operators (for example a drop-down list display type and equals/not-equals operators). The workflow condition classes, including the step status condition, still refer to the old names, so they no longer line up. Bring the conditions in line so the project builds and condition configuration and evaluation behave exactly as before.

The step status condition marks ExpectedStepStatusId and DefinitionComponentId with ConfigurableProperty as Dropdown. It marks StepStatusOperator with OperatorFor, allowing IsEqual or IsNotEqual. Evaluation returns isEqual when the operator is IsEqual and the negation otherwise, so any other value, including an unset zero, acts as not-equal. Only the member names differ. The fix is a one-for-one rename: Dropdown becomes DropDownList, IsEqual becomes Equals, IsNotEqual becomes NotEquals. Logic, property names and the HasSubject flag all stay as they are. I prefer this to aliasing old names in the enum, because the other conditions already move to the new spelling and duplicate members would confuse the configuration UI, which lists operators from these flags.

Some things still need a look. First, check that the renamed members keep their numeric values. Stored configurations probably persist these as numbers, and if they are stored as names, old data would no longer map. Second, an enum member named Equals sits beside the inherited static object.Equals, so I want to confirm the comparison binds to the member. Tests should pin down that Equals and NotEquals give opposite results for a matching status, and that an unset operator still falls to the not-equal branch.